Opening a data source whose database file has been deleted after an earlier successful open should fail. Today only a config that never pointed at a real file is covered. A deleted database must not silently open or look usable just because it was opened before.

MissingDatabaseFile_FailsToOpenAndIsNotCreated writes a config whose "VMPro" entry points at None.db, a file that never existed, and checks that opening fails. That misses the more likely case. The fixture's DataLib has already opened WM.db under the same key, and then the file disappears. Any state kept per key or per connection string, such as pooled connections or a cached connection, could hide the deletion and let a fresh DataLib open anyway. The production side of this still needs a look to confirm where such state lives.

So before the existing check, the test opens through the fixture's DataLib and disposes it. Disposing releases the file handle, which File.Delete probably needs. It then deletes WM.db from Folder and asserts that a brand-new DataLib with the same DataSourceKey and ConfigFilePath throws on GetConnection. I use ThrowsAny because the exact exception type depends on the provider. The later None.db part stays unchanged, so both cases remain covered.